The Mob script works, but it is hard to read and maintain. Almost every member access carries a redundant `this.` or `base.` prefix. Nested state types are written as `Mob.IdleState` even inside `Mob`. State machine calls pass empty `new object[]{ }` arrays. The tween setup in the walking and heading states goes through throwaway locals such as `lTDescr` and `quaternion`.

I want the script rewritten in plain, idiomatic C#, like the other scripts being tidied alongside it. The behaviour has to stay exactly the same: idle, patrol, walk and turn timing, animator values, and the order of state transitions.

Right now `Mob` grabs its `Animator` in `Awake`, builds an `ObjectStateMachine<Mob>`, enters `IdleState` in `Start` and forwards "Update" each frame. `IdleState` zeroes the "Forward" float and pushes `PatrolState`. Patrol walks to local point B, then keeps alternating between A and B based on the label of the `WalkToState` it resumes from. `WalkToState` sets "Forward" to 1 and pushes `HeadToState`. When that state returns, `WalkToState` tweens the position over distance divided by 3, exits on completion, and resets "Forward" to 0 in `OnExit`. `HeadToState` rotates toward the target over 1 second with easeInOutQuad and then exits.

Nothing here is broken. The problem is noise. The qualifiers, the empty argument arrays and the single-use locals hide that logic behind boilerplate, and the same cleanup is happening in other scripts such as the sprite tiling one and the page slideshow. My aim is to remove that clutter without changing what runs.

Dropping `this.` and `base.` is safe only if name lookup still lands on the same members. Inside the nested states, `instance`, `Enter`, `Exit`, `targetPoint`, `A` and `B` must not be hidden by a local or a same-named member. Right now `base.Enter` reaches the inherited `ObjectState<Mob>.Enter`, and I need to confirm no state declares its own `Enter` that the bare call would pick instead. The same goes for shortening `Mob.WalkToState` to `WalkToState`: it is fine as long as `ObjectState<Mob>` has no nested type of that name. Inside the anonymous `onComplete` delegates, `Exit(null)` captures the state object exactly as `this.Exit(null)` did.

Omitting the empty `object[]` is the edge case that needs real checking. If `Enter` and `Trigger` declare their argument as `params object[]`, a call with no arguments still passes a fresh empty array, so `OnEnter(object[] args)` sees the same thing. If the parameter is instead optional with a null default, or there is a separate overload, `args` could become null. Any state that reads `args.Length` would then behave differently. I'll read the signatures in the state machine before relying on the shorter form. The current `OnEnter` bodies here don't touch `args`, but other states might.

Folding the tween locals is mechanical. `LeanTween.move` returns the `LTDescr`, and `setEase` returns it too, so assigning `onComplete` on the chained result hits the same descriptor as before. I considered keeping the named locals for readability. They add nothing, though, because each value is used once right away. The time calculation becomes one expression with the same division by 3. The look rotation keeps `eulerAngles` as a named local because that name actually says what the value is. I'm not reshaping the state flow, renaming fields, or touching the `OnResume` label checks.

A test, or a short play-mode check, should confirm the observable behaviour is the same. After start the mob should be in patrol and heading to B. "Forward" should be 1 while walking and 0 on arrival or when idle. Each walk should take about the distance divided by 3, and each turn about 1 second with easeInOutQuad. Arrivals should alternate B, A, B. It is also worth asserting that `OnEnter` receives a non-null args array when entered without arguments, so that the argument-omission assumption is covered.